The test suite exercises the app's background jobs (error reporting, updater pipe, proxy test, theme, log packaging, tray messages) but never checks autorun. Turning "start with Windows" on or off, and the startup check of whether the Run key entry exists, go untested. A test should confirm that enabling, checking and disabling autorun all work and that the result is recorded where the settings window reads it. The test must touch no real user's registry.

AppService exposes SetMeAutoStart and CheckAutoRun. The launcher they go through writes the Run key entry and records its state in autoRun.txt under AppData's DM-Lite folder, which is where BasicSettingsWindow reads it. JobsTests covers the app's other jobs through its own classes. Autorun is the obvious gap, and a regression there would go unnoticed. I'll add a fact to the "app" collection that enables autorun and expects autoRun.txt to parse as true. It then deletes the file and calls CheckAutoRun. That check probably runs asynchronously, so I'll poll with WaitFor for up to 15 seconds until the file reappears reading "True". Finally it disables autorun and expects false. Going through AppService rather than calling the launcher directly keeps the test on the path the settings window uses.

Under Mono the registry lives at ~/.mono/registry, so the test would write into the real user's Run key. AppFixture already points XDG_CONFIG_HOME at a fresh folder. I'll also set HOME to that folder before anything starts, so each run begins with an empty Run key. The class summary and the fixture's comment need updating to mention this.